Pressing the previous or next button in the areas tree crashes the control when nothing is selected, or when the selection is already on the first or last node. These buttons should do nothing at the ends or with no selection, instead of throwing.

The two navigation handlers only check that tvwAreas.VisibleCount is greater than zero. Then they read tvwAreas.SelectedNode.Index, look the node up again in tvwAreas.Nodes, and assign its PrevNode or NextNode as the new selection. When SelectedNode is null, the Index read throws a null reference. At the first or last sibling, PrevNode or NextNode is null, so SelectedNode gets set to null. That probably drives AfterSelect, and so OnShowControl, with no node, which is a likely crash or a lost selection.

I'll extend each existing condition to also require a non-null SelectedNode and a non-null neighbour in the direction of travel. This keeps the behaviour to a quiet no-op at the ends, with no wrap-around. The Nodes[...Index] lookup only indexes the top-level collection, so it assumes a flat tree. That should probably be checked, but I'm leaving it alone here. Tests should cover no selection, first node with previous, last node with next, and normal movement in the middle.